The two lookup methods in Switchboard, GetEntity and GetWeapon, are hard to read and maintain. Every branch stores its result in a throwaway local before returning it. Many of these local names have nothing to do with what they hold, for example a Trike held in "truffle" or a ShottorSword held in "doomOut". That misleads anyone scanning the id-to-object mapping. I want both methods cleaned up so each id visibly maps to its factory call. Behaviour must not change: the same ids give the same objects, and unknown ids still fall back to a default object.

Right now GetEntity checks ids 1 through 31 in one long if/else-if chain, and GetWeapon checks ids 1 through 48 the same way. Each branch calls a static factory such as Trike.GetNewTrike() or ShottorSword.GetNewShottorSword(), assigns the result to a local typed SafeEntity or SafeWeapon, and returns that local. If no branch matches, each method builds a fresh default object, new SafeEntity() or new SafeWeapon(), and returns it through a local named error.

The problem is noise, not wrong behaviour. The locals add a line per branch and carry no information, and some are misleading. Id 1 in GetEntity stores a Trike in a variable called truffle, and id 5 reuses the same name for an actual Truffle. In GetWeapon the names include doomOut, memeLord, campout and wayOut, and it is unclear what they refer to. ocean is used twice, for OceanBrace and OceanfloorBone. A reader checking which id produces which object has to look past these names to the call on the right.

The fix I want is to return each factory call directly and return the default object directly at the end. The code also suggests bigger rewrites: a switch on id, or a table of factories indexed by id. I am not doing either here. A switch would change the shape of every branch and the fallback. A table would need suppliers or lambdas, and it could subtly change when objects are created. Returning the call directly keeps the if/else-if structure, the order of the checks and the fallback exactly as they are. Each edit is then trivially checkable against the old line. A larger restructuring can come later as its own step.

On edge cases, the semantics must stay identical. Every call still creates a new instance, because the factory runs on each call and nothing is cached. Ids outside the handled ranges still reach the final return: zero, negatives, and anything above 31 for entities or above 48 for weapons. There they get a fresh default SafeEntity or SafeWeapon rather than null. The blank line after the id 21 branch in GetEntity is harmless and can stay. The comment above GetWeapon, noting that weapons 13, 27, 35, 40 and 41 are unique, stays unchanged, as do the method signatures, so callers need no changes.

Nothing else should need to change. The factory methods and the SafeEntity and SafeWeapon types are untouched, and the declared return types already match what the factories return, since the old code assigned them to locals of those types. I should still confirm the project compiles cleanly afterward. The static return types of the factories are what matter now that no local declaration is involved, though they should already be assignable.

A test should fix the mapping in place. For each handled id, GetEntity and GetWeapon should return an instance of the expected class: Trike for entity 1, DevelmeronThug for entity 31, ShottorSword for weapon 1, CeremonialBlade for weapon 48, and so on across the range. Unhandled ids such as 0, -1, 32 for entities and 49 for weapons should return a non-null object of the plain default type. Two calls with the same id should also return distinct instances, which confirms nothing started caching.